Quick stocktaking sheet lines (ClearOutStocktakingEntry) look up their sheet header in the wrong table, so the branch and the per-branch item price come from unrelated rows or come back empty. The lines should resolve the branch from their own quick stocktaking header.

The ClearOutStocktakingEntry class joins alias d to BriefStocktaking on d.id = a.SheetId, and then joins ItemBranch e on e.BranchId = d.BranchId. But a quick stocktaking line's SheetId points at a ClearOutStocktaking header, not a BriefStocktaking one. So d matches whatever BriefStocktaking row happens to share that id, or nothing. The branch price in e is then wrong or null. The summary comment even documents this mismatch, so it reads as a copy-paste from the brief stocktaking entry.

The fix is to join d to ClearOutStocktaking instead and update the comment to say so. This assumes the ClearOutStocktaking header has a BranchId column, which I should confirm. Any computed fields that read d or e then follow along without further edits. A test should load a quick stocktaking sheet whose id has no matching or a different BriefStocktaking row. It should check that the lines pick up the ItemBranch price for the ClearOutStocktaking header's branch.